The error-signal code that stores error entries (a message plus a map of named parameters, kept in a growable array) is hard to follow. Every type it touches goes by a short, meaningless name such as `br`, `bj`, `bp`, `bq`, `ci`, `co` or `ce`. Reading `DestroyErrorEntry`, `ConstructErrorEntry` or the append routines means working out from offsets and sizes which value is a string, which is a map and which is the vector. These types should carry names that say what they are, so the code can be reviewed and maintained. Behaviour must not change.

This file builds, copies, appends and destroys error entries. Each entry is a 32-byte block. The message string sits at offset 0: `ConstructErrorEntry` zeroes its first short and sets a length of 0 at offset 16 and a capacity of 7 at offset 20. The parameter map sits at offset 24, and its head node comes from `CreateHeadNode` with a count of 0 at offset 4. The owning container has first, last and end pointers at offsets 0, 4 and 8. `RecordErrorMessage` finds that container at offset 8 inside the `UDEErrorSignal`. All of this is readable from the code, but every pointer type is an opaque two-letter struct, so each cast hides what the operation means.

The cause is only naming. I don't intend to touch any offset, size or control flow. I'm giving each struct a name that matches its role, based on how it is used:
- `bj` is passed to `AssignString` and `ReleaseString`, so it becomes the wide string.
- `bp` is the parameter map, and `bq` is the vector of entries.
- `br` is the entry itself.
- `ci` is the parameter tree node, and `co` is its node allocator.
- `ce` is the allocator that `AllocateElements` receives when the vector reallocates.

I could also replace the raw offset arithmetic with real fields on these structs. That is a much larger and riskier step, because the layout is fixed by how the native side uses it and every offset would need checking. Renaming first keeps the arithmetic exactly as it is and makes a later structural pass easier to review. `std.av`, the defaulted argument to `AssignString`, I leave alone, because its role in this file is unclear.

The rename has to be consistent across the project, not just in this file. The helpers here (`DestroyContainer`, `AssignParameters`, `CreateHeadNode`, `DestroyRange`, `AppendErrorEntry`) take these types in their signatures, and so do `FreeNode` and `DestroyTree` elsewhere. The struct declarations need the new names too. Other opaque types get the same treatment in the same effort: the stream types in the extern declarations, the ATL string types, the boost pointer wrappers, and the CRT progress fields. Any leftover use of an old name probably fails to compile, which works in my favour as a check.

One edge case matters. `FreeNode` and `DestroyTree` are overloaded, and the overloads differ only by pointer type. The parameter-tree node and allocator must get names distinct from the other tree's node and allocator, so overload resolution still picks the same body. The node sizes freed there (64, 44 and 28 bytes) must stay attached to the right overload. I also need to keep the `StructLayout` sizes on the renamed structs unchanged, because some code probably relies on them.

For verification, the main requirement is that the project builds with no remaining references to the old names. Every method in this file should keep the same arguments, offsets and byte counts. Appending an error message should still behave identically through both paths: the in-capacity path (`AppendErrorEntryWithCapacity`) and the reallocating path (`AppendErrorEntryReallocating`). Destroying a signal should still release each entry's message and map, and free the vector's block by the distance between its first and end pointers. A test that records two messages with parameters, forces a reallocation, and then tears the signal down would pin this behaviour.